The model's collection of units defined by a value and a unit expression is exposed as `Dimensions`, which is misleading. These units are not dimensions, and the model's own documentation has to explain the name in parentheses. The collection should be called `DefinedUnits` everywhere it is used, so that readers of the model, parser, validator and implementation code are not confused about what it holds.

On `UcumModel`, the `Dimensions` property returns a `ConceptCollection<DefinedUnit>` whose doc comment says it holds the units defined by a value and a unit expression. The word "dimension" means something else in UCUM, so the name misleads. I am renaming the property and its backing field to `DefinedUnits`/`m_DefinedUnits`. This is a plain rename with no behavioural change, so I am not keeping an alias. The class is internal, so there is probably no external API to preserve, though that is worth confirming.

All users have to change with it. The parser adds parsed `DefinedUnit`s to the collection, the code lookup in the model falls back to it, and the implementation's enumeration of all units iterates over it. In this validator, the method that walks every code must read `DefinedUnits.UnitCodes` with its null check kept. `checkUnitCode`'s primary-code test must query `DefinedUnits?.ContainsCode`, and its summary wording must be updated too. Since behaviour is unchanged, the existing validation and lookup tests only need to keep passing. A build catches any reference I miss.